Every test class in the suite repeats the same boilerplate. Each one collects logged errors and exceptions into m_errors by hooking and unhooking Application.logMessageReceived. FriendsTests has its own copy, alongside a Dispose that resets the test Facebook state. The duplication should be collapsed into one shared piece so that log-checking behaves identically everywhere and a new test class gets it without copying.

Right now FriendsTests implements IDisposable directly. Its constructor subscribes on_log to Application.logMessageReceived. on_log records a message whenever the type is LogType.Exception or LogType.Error. Dispose unsubscribes the handler and then clears the test Facebook user and friend with FB.sign_in_for_test(null, null) and FB.add_friend_for_test(null, null). ShopTests, LivesTests, RewardTests, SocialTests, LevelLockTests and SaleTests carry the same field, subscription and handler. I'm moving these into an abstract base class next to Scene. Its constructor subscribes, it exposes m_errors as protected, and it has a virtual Dispose that unsubscribes.

FriendsTests keeps its Facebook cleanup by overriding Dispose, calling base.Dispose() first and then resetting FB. Its constructor then does nothing, so I drop it. The base constructor runs before any derived constructor body, so subscription now starts before Scene setup in the other classes. That earlier start is probably harmless and might catch more setup errors. Tests that already assert m_errors is empty should pin down that nothing changed.